The content-stream builder that writes font and page operators has opaque, heavily overloaded method names. From a call site you cannot tell whether a call writes bare text, ends the line, appends a trailing space, or formats arguments first. The same short names mean different things depending on how many arguments they get. The settings accessor on the document context and the hex number formatter have equally unclear names. This makes the font, CMap and graphics-state writers hard to review and easy to get wrong. Give these members self-describing names. The bytes written to the output must not change at all.

Today ContentStreamBuilder exposes `cah`, `cai` and `caj`, each with several overloads. From the bodies: `cah(string)` writes raw text. `cah(format, first)` formats with the invariant culture and writes the result without a newline. `cai(line)` writes the text and then a '\n'. The `cai(format, first)` and `cai(format, first, second)` overloads format and then end the line. `caj(token)` writes the token followed by a space. So whether a line is terminated depends only on which cryptic name sits at the call site. In the font file, the CMap writer, the glyph-run writer and the code-mapping loop all rely on this distinction, and that is hard to check by eye.

I plan to rename by behaviour and leave every body as it is. The newline-terminated writer becomes WriteLine and its formatting overloads become WriteLineFormat. The trailing-space writer becomes WriteToken. The two-argument no-newline formatter becomes WriteFormat. I am keeping `cah(string)` as the raw primitive, because the other helpers all route through it. The three-argument `cah` formatter is also left alone for now. That is why the per-entry mapping line in WriteCodeMappings still calls `cah`, while the count line before it moves to WriteFormat. I will not merge any variants or add a newline, even where one looks natural. The CMap text depends on exactly which calls end a line, and changing that would change the stream bytes.

There are two related renames. `context.rev()` returns the save options: the font constructor reads `GetCompliance()` from it to decide the third CharacterCodeEncoder argument, and `CreateFilter` reads `GetTextCompression()` from `SettingsProvider.rev()`. It becomes GetSaveOptions on both the document context and SettingsProvider. `NumberFormatter2.nxi` becomes FormatHex, matching how it is used for the code and character values in the mapping entries. `nwy` is left as it is.

Overload splitting needs care. `cai(string)` and `cai(string, string)` currently share a name, so each call has to be routed by its argument count. A single-argument call goes to WriteLine. Calls with a format and values go to WriteLineFormat. If a multi-argument call were wrongly sent to WriteLine, the code would not compile, so the compiler catches that mistake. The real risk is mixing up the `cah` and `cai` families, because that silently adds or drops a newline. I have to keep the format-then-newline calls separate from the format-without-newline ones.

Several other files need the same updates. ContentStateWriter uses the old names for save/restore, paint, color, line width, font, rendering intent, character spacing and word spacing. LocaTable writes its XMP packet with `cai` and reads compliance through `rev()`. WriteMatrix and CreateFilter in the builder itself also need updating. I still need to search the project for any remaining callers of `rev`, `nxi` and the old builder names, including overrides of members that are renamed.

A test should confirm that the output is byte-for-byte the same as before. I would render a document that embeds a subset font, so the glyph runs with and without adjustments and the CMap stream (header, count, mappings, trailer, and the closing line written twice) are all produced. I would compare that output to a saved baseline, once with PDF 1.5 compliance and once without, and also once under PDF/A-1a. That covers the encoder flag and the conformance letter in the metadata. The test should also check that text compression still selects the same filter.